The JSON-building method in ClassPathLogger, which writes one record per jar (name, base name, version, mod time, length, path), escapes its string values with a private helper that is local to this class. That keeps a second copy of JSON string escaping in the codebase, separate from the shared string utilities elsewhere in the project. The class should use the project's common JSON escaping so that behaviour stays the same everywhere and any future fix applies in one place. The jar record format must not change otherwise.

Right now the record builder appends the jar name, base name, version and path through ClassPathLogger.jsonEscape. That is a private static helper. It returns null for null input, turns a double quote and a backslash into their backslash-escaped forms, writes any character below space as a \u sequence with four lowercase hex digits, and copies everything else unchanged. The modTime field is appended without escaping. The length is appended as a bare number from File.length. Neither of those goes through the helper, and I am leaving both as they are.

This helper repeats what the shared utility com.intuit.cto.general.lang.utils.string.StringEscape.escapeJson is meant to do. I plan to call escapeJson directly at the four string fields and delete jsonEscape completely. I considered keeping jsonEscape as a thin wrapper around escapeJson, but nothing else in the class would need it, and a wrapper adds indirection for no benefit. I am using the fully qualified name with @string because "string" is a C# keyword. That avoids adding a using directive and any clash with the alias.

The risk is in the details of escapeJson, and I still need to check them. First, how does it handle null? The old helper returned null, and StringBuilder.append then printed it. If escapeJson throws on null, or returns an empty string, a jar with no version would produce different output. Second, does it escape control characters as lowercase \u plus four hex digits, or as short forms like \n? Third, does it also escape the forward slash or non-ASCII characters? Any of these would change the log text for paths. A test should run a jar path containing a quote, a backslash, a tab and a newline, plus a null version, through the record builder. It should assert that the output is still valid JSON and that each field decodes back to its original value.